Repair-bill behaviour (saving, audit and un-audit, and rejecting bills with missing repair details) has no test coverage of its own. Its only check is a lone missing-detail assertion tucked inside a job test. I want proper, focused coverage of the repair workflow, so regressions in audit reversal and save validation get caught.

The job test in JobTests currently ends by posting an incomplete repair bill to /api/qmBarcodeRepair/add and asserting the failure contains "维修项目不能为空". That check has nothing to do with the job under test. It probably only sits there because no repair-specific suite existed. It also covers just one missing field, for the Scrap result, so the other required details and the Rework path go unchecked.

I'm giving the repair bill its own RepairTests class. It has a seeded order, barcodes and an approved in-process inspection. One test runs a Scrap bill through audit and un-audit and checks barcode status, the inspection row's RepairResult and the order's MadeQty. Another rejects each missing repair detail case by case. Once that second test covers the missing-repair-item message, the trailing assertion in the job test is redundant. Removing it keeps the job test focused on the rework outcome it already asserts.